The SyncDirection and FileTransferStatus enums carry several duplicate alias names for the same values, and the view models use them inconsistently. I want every caller to use one canonical name per value, and the aliases dropped, so direction and status handling reads unambiguously.

This switch maps the integer direction read from a sync job onto FolderPairModel.Directions. It compares against eSyncDirectionBidirectional, eSyncDirectionRightOnly and eSyncDirectionLeftOnly. Another view model does the reverse mapping with a second set of aliases: eSyncBidirectional, eSyncCopyFromLeft and eSyncCopyFromRight. All of these sit on 0, 1 and 2 next to the real members eSyncBiDirectional, eSyncLocalToRemote and eSyncRemoteToLocal. Duplicate enum values break round-tripping of names, which matters for ToString in logging. They also hide the fact that "right" means local to remote. I am switching to the canonical names: Right becomes eSyncLocalToRemote and Left becomes eSyncRemoteToLocal. The enum comment confirms these match.

Because the values are identical, the mapping behaves the same. Once the aliases are removed from the enum, every other reference has to move too. That includes the reverse switch and the thumbnail checks, which use FileTransferStatus.Success instead of eFileTransferResult_Ok. Other files probably still need a search for leftover alias uses. A test should round-trip each direction through both switches and assert the result is unchanged.